Callers trigger gamepad vibration under many different method names: VibrateGamePad, mt, vib, SetVibrateTime, SlightVibrateSpicialCase, VibrateGamePadEvent. That makes rumble calls hard to find and easy to get wrong. Every script that shakes the controller, this angry-Nell scene included, should use one consistently named call with a duration argument.

The angry-Nell scene script vibrates the pad twice through gamePadVibrate. It calls VibrateGamePad(0.4f) alongside the radial blur and broken talk box, and VibrateGamePad(0.8f) before the kick sound. Other scripts reach the vibration component through mt, vib, SetVibrateTime, SlightVibrateSpicialCase and VibrateGamePadEvent. It is unclear whether these are real behavioural variants or just aliases for the same timed rumble. I'm collapsing them into a single Vibrate(float) entry point that keeps each caller's duration, including the whole-number 3. I'm not keeping the old names as wrappers, because wrappers would let the inconsistency come back.

Every call site has to change together, or the build breaks. I still need to check the vibration component's own definition, and any scene or UnityEvent wiring that refers to the old method names by string. If SlightVibrateSpicialCase or VibrateGamePadEvent did something special, such as a different strength or ignoring an active vibration, that difference is probably lost, so I should check it first. A test should show that Vibrate starts rumble for the given duration and stops it afterwards.